Several names in the translator's conversion code say something other than what the code does, and that makes it easy to break. The comment-symbol token key is misspelled with three m's, and a setup comment even tells people to keep using the misspelling. In the For-header conversion, a token index is named as if it were a line index, and the Step flag reads as "has a step" while it means the opposite. I want these names to match what they hold, with the translated output exactly the same as it is now in both directions.

Right now the comment symbol is looked up in the token tables through `_p__encommmentsymbol`. The converter uses it to spot a commented line by its first character and swap in the target symbol. The trailing-comment handling uses it to find and replace the comment marker. The call to `Tokenize` uses it, and both branches of the token-table setup use it. The setup branch even carries a comment that makes the three-m spelling a rule. That spelling is a trap for anyone who types the word correctly. I'll fix the spelling and drop that comment, since it only exists to defend the typo.

In the For-header code, `_enlineindex` holds element 2 of the `BuildExpressionText` result. That is the index of the token that ended the expression. It is used to read `_p_tokens`, compared against `_enlen`, and passed on plus one as the next start. It is a token index, not a line index, so `_entokenindex` is the honest name. `hasstep` is the worse case. It starts as "True", flips to "False" only when the Step keyword follows the end value, and while it is "True" the header is returned without a Step clause. So the name says the reverse of its meaning.

I could invert the flag instead, starting it at "False", setting it to "True" on Step and changing the return test. That would match the old name, but it changes three places of logic for no gain in behaviour and risks a slip in the string-boolean handling. Renaming it to `nostep` and adjusting its comment leaves every comparison and assignment untouched. For the same reason, every change here is a rename and nothing else.

The comment-symbol key has to move everywhere at once. That means the converter here, the trailing-comment helper, the `Tokenize` call, and both the forward and reverse branches of the token-table setup. Missing any one of them would split readers and writers across two names. The field's declaration also needs to change with it; I still need to check where it lives and whether anything else, such as generated tables, refers to it by name. While I'm in these files I'll also fix nearby names that mislead in the same way:
- `lastTokenIsRem` and `nextLineIsNotCodeOutputLine` in the line-output code, whose comments get reworded to match.
- `nextTokenArray`, which holds trimmed text.
- The `ixdex` parameter.
- `IsValidVarName2`, whose callers and definition must agree.
- The `_endlindeat_` typo and a "corrent" comment.

Since nothing is meant to change behaviour, tests should pin the existing output. A For header without Step should come out without a Step clause, and "For i = 1 To 10 Step 2" should keep its Step value. A line whose first character is the comment symbol should come back with only that character swapped. A trailing comment after an expression should keep its text with just the marker replaced. All of these should be checked in both translation directions, because the two setup branches map the comment symbol differently.